The city/craft/ship jobs test class covers city deployment and ship work, but nothing exercises the crafting loop a pilot runs at the home station. A regression in the state request, research start, research completion or module crafting would go unnoticed. I want an end-to-end test with a pilot who is actually docked at the station. It should check that the state starts with nothing unlocked and that research consumes a sample from cargo. It should check that a finished research unlocks the module, and that crafting draws materials from the account's station storage and delivers the module there.

Today the test class connects a fresh pilot through ConnectAsync and gives items with GiveAsync into a named storage. Neither helper places the pilot at a particular location. Research and crafting requests both carry a ServiceProviderId. The server probably checks that the pilot is close to that provider, so a pilot at the default spawn would likely be rejected before the logic I want to test runs. I need a way to bring a pilot into the game already at the station.

I see no hook for choosing where a player spawns, so I go through persistence. A first client connects and sends DisconnectNotify. I poll PlayerStates until the saved position matches the ConnectAccept spawn. I compare positions with WorldPos.FromCell(...).DistanceTo against a small tolerance, which brings in the shared World namespace. Once the row exists, I copy the station's cell and local position from ServiceProviders into it and reconnect through the existing ConnectAsync with the same account id. Writing the row before the server's own save lands would risk it being overwritten, which is why I wait. The loop gives up after 100 tries of 50 ms, and if the row never appears the SingleAsync that follows fails loudly, which is the right outcome. A server-side teleport would be more direct, but I would rather not add production surface just for a test.

The test is Crafting_StateResearchAndCraft_AtTheHomeStation. It puts two units of the module into a roomy cargo hold as research samples. It gives iron 12, aluminum 5 and silicon 2 into the default storage by passing Guid.Empty. That only works if GiveAsync treats Guid.Empty as the default storage, so I update its summary to say so. I look up the sample's stack id in cargo and the default storage id straight from the database, so the test doesn't depend on the server echoing them back.

The first CraftingStateRequest should report nothing unlocked. The ResearchStartRequest should succeed and report the module as the active research. Cargo should drop to one unit of the module, so research consumes exactly one unit of the sample stack and leaves the rest. Waiting out the real research time is impractical, so I set CompletionTimestampMs on the account's research jobs to now with ExecuteUpdateAsync. Then I send another state request and wait for a packet whose unlocked list contains the module. That also checks that completion is settled lazily, when the next state is requested.

Last, CraftModuleRequest for the module at the station must succeed. The test then checks the remaining materials in the default storage: 10 iron, 4 aluminum and 1 silicon consumed, leaving 2, 1 and 1. One crafted module must land in that same storage and not in cargo. Writing the expected values as differences keeps the recipe cost visible in the assertion. Those costs are my reading of the recipe and still need a check against the definitions the fixture seeds.

One edge case is that the reconnect happens on a new UdpTestClient while the first one is disposed. I need the server to have fully dropped the first session before the second connects. The poll on the saved state probably covers that, but it is worth watching if the test turns out to be flaky.